The button classes (UIButtonMash, UISSSButton, UIGamePadButton) and a few related components iterate over their sprite and text arrays through pointless temporary copies and index loops with names like array and array2. This clutters simple show, hide and tint logic. The loops should read directly over the fields, with no change in behavior.

In UIButtonMash, Hide and the color setter each copy images or texts into a local array or array2 and then loop over that local. One loop indexes with j and pulls each element out by hand. Null checks and early returns sit around these loops. The copy adds nothing: foreach over a field already takes the reference once at the start, so iterating images or texts directly behaves the same, including the null guards. I'll swap each copy-and-loop for a plain foreach on the field. I'll keep the per-element null checks in Hide and the early returns as they are, and the color setter still has no per-element null check. The same pattern shows up in UISSSButton's hide and show paths, UIGamePadButton.UpdateHide, the UITooltip description setter and PowerUpBox.SetVisibility, so I'll clean those too. I'll also rename the vague vector in UIGamePadButton.Start to screenPosition.

This is a pure cleanup, so nothing new needs a test. Existing checks should still show that Hide(true/false) reaches every child sprite and text and that a tint reaches all of them. A null images or texts array should still be skipped.